The NFC-e QR Code is always built in the online form, chave|2|tpAmb|idCsc|hash, even when the note is issued in offline contingency. The contingency, total, digest and emission-date parameters are accepted but ignored. For offline contingency the public-query URL must also carry the emission day, the note's total (vNF) and the signature's DigestValue, and the hash must cover them. Without these, the QR Code printed on a contingency DANFE does not match the required format. The online case must stay as it is.

Right now GerarUrlQrCodeNfce builds the pre-hash content as chave|2|ambiente|idCscNum, appends the CSC, and takes the SHA-1. The parameters contingencia, totalNf, digestValue and dhEmi are documented as "not used in the URL", and they really aren't used. A contingency note therefore gets the online-format QR Code. In offline mode that QR Code lacks the data that lets the note be checked before SEFAZ has received it.

I'll branch on contingencia when building the pre-hash string. Online stays exactly as today. Offline becomes chave|2|ambiente|dia|vNF|digVal|idCsc. The day is the two characters at offset 8 of dhEmi, which are the DD in the ISO timestamp. vNF is formatted with "F2" under InvariantCulture so the decimal separator is a dot regardless of the server's culture. digVal is the hex of the UTF-8 bytes of the DigestValue base64 string, lowercase, not the decoded digest. The hash then still covers everything before it plus the CSC, so the existing steps after the string is built need no change. I'm keeping the same method and the boolean the caller already passes instead of adding a separate offline generator, so there is one place that knows the URL format.

There are edge cases. A null dhEmi leaves the day empty rather than throwing, but a dhEmi shorter than ten characters would make Substring throw. The caller probably always passes a full ISO timestamp, and that still needs checking. A null digest becomes an empty hex string.

The caller in the emission service currently passes 0m, null and null, so it has to pull vNF, DigestValue and dhEmi from the signed XML. The qrCode inside infNFeSupl was written before the digest existed, so in contingency it must be replaced in both the signed XML and the proc XML. A test should emit a note in contingency and split the URL after "?p=". It should check the first seven fields against the key, version 2, the environment, dhEmi[8..10], "78.80", the lowercase hex of the XML digest and "1". It should also check that the same URL appears in the XML's qrCode element.